The query class for discharges morbidity uses local variable names that confuse readers. Lists of database rows are called `dobList` and single rows `dob`, which reads like "date of birth". The insert method stores its returned id in `insertedDbContractId`, though no contract is involved. The sibling query classes for ER discharges, minor operations and mortality deaths have similar problems: typos, cryptic abbreviations and unrelated names. I want these locals named for what they hold, and named the same way across the query classes, so the code is easier to review and change. Behaviour, queries and results must not change.

This class has three methods that return a list of `DischargesMorbidityDbModel`. Each declares a list set to null, opens a `SqlConnection`, runs the query and checks `reader.HasRows`. Only when rows exist does it create the list and add one model per `reader.Read()`. It then closes the connection, sets `queryStr` to null and returns the list. Two more methods return a single model. One starts from null. The other starts from a freshly constructed `DischargesMorbidityDbModel`. Both fill the model from the first row if there is one. The insert method binds its parameters from `dbObj`, calls `ExecuteScalar` and parses the result as an int.

Nothing here is broken at runtime. The trouble is how it reads. `dobList` and `dob` look like date-of-birth fields, and this model deals with morbidity and ICD-10 data, so a reader stops and wonders whether a birth date is involved. `insertedDbContractId` names a domain that does not exist in this class; why it is called that is unclear. Both names slow down review and make a search for the same idea across files give the wrong results. The neighbouring query classes have the same kind of noise: `ojbList`, `sbSqlQery`, `cons`, `ConnMED`, `sbsq` and `ouputpatient`. I am fixing them in the same pass so the whole DbQuery layer follows one convention.

I pick names the codebase already uses rather than invent new ones. The insert method already takes its model as `dbObj`. The minor-operations class already uses `dbObj` for its results, and this class already uses `conn` for its connection. So single rows become `dbObj` and lists of rows become `dbObjList`. The returned id becomes simply `insertedId`. I considered larger moves, such as a shared mapping helper for the repeated reader-to-model blocks, or switching to a micro-ORM. Both would change behaviour and widen what reviewers have to check. This change is meant to be purely cosmetic, so it stays with renames.

The main risk in a rename like this is a collision or shadowing. I still need to confirm that none of the methods where `dob` becomes `dbObj` has a parameter or another local already called `dbObj`. In C# that would fail to compile rather than quietly change behaviour, but it is worth checking before building. The rename also has to reach every use within each method: the declaration, the assignment inside the `HasRows` branch, each `Add` call and the final `return`. If I miss one, the build fails, which is the point where I would catch it. Strings inside the readers, such as `"HfHudCode"` or `"icd10desc"`, are column names, not identifiers, and must stay exactly as they are.

The other query classes need the same care. In the ER class the reader variable is `rdr` and the connection is `cnn`. I leave those as they are and only fix the misspellings, so that the change stays narrow. The mortality class gets `conn`, `sb` and `cmd`. Any other files in the layer with similar oddities probably deserve the same treatment, but only where the meaning is obvious.

A test should pin down that behaviour is unchanged, especially the differences between methods. The list methods return null, not an empty list, when the query finds no rows. The first single-row lookup returns null when nothing matches. The second returns a default-constructed model instead. Insert returns the parsed scalar id. If existing tests cover these against a test database, they should pass unchanged. If not, I would add cases for the no-rows path and the one-row path of each method, so the rename cannot hide an accidental change in what gets returned.